The method that lists candidate hardware for an update (same type, same service, not the source device, and not on the invalid-serial list) is fragile. It pulls every column of vwHardware and leaves the mapping to a generic query helper. That mapping depends on the view's full shape and on how the helper handles nulls. I want this list to load reliably and populate every field that callers use. Empty text columns should come back as null, and a missing service id should be allowed. The filtering and the ordering by HardwareId must not change.

Today LoadHardware calls ExecuteQuery<vwHardware> with a SELECT * against vwHardware. It passes hardwareType, sourceHardwareId and serviceId through {0}/{1}/{2} placeholders and calls ToList on the result. The rows are filtered by HardwareType, HardwareId <> source, MultiServiceSettingId, and HardwareSerialNumber NOT IN the Serials of InvalidZKSerialsForUpdate, then ordered by HardwareId. The weak point is the materialization. SELECT * ties the result to whatever columns the view exposes at the moment, and the generic helper decides on its own how each column and each null maps onto vwHardware. If the view gains a column or a value comes back null where the entity does not expect it, this call is the one that breaks.

I will open a SqlConnection on _ConnectionString myself, select an explicit list of the twenty columns the entity needs, and bind @HardwareType, @HardwareId and @ServiceId as named parameters. Each row is read by ordinal in a SqlDataReader loop. I prefer this over only narrowing the column list inside ExecuteQuery, because that would still leave null handling to the helper. Reading by hand makes the mapping explicit. A small lambda turns DBNull into null for the string columns. MultiServiceSettingId becomes an int? so a null there is tolerated. The WHERE clause, the NOT IN subquery and the ORDER BY stay the same, so callers see the same set and order of rows.

The ordinals have to match the select list exactly. Any later reordering must change both places together. I read the integer columns with GetInt32 and no null check, so HardwareGroupId, Address, the IsActive and IsScheduled flags and the other int fields must be non-null int columns in the view. A null, or a column typed as bit or smallint, would throw at read time, so I need to check the view definition before relying on this. The class probably already imports System.Data.SqlClient and defines _ConnectionString, but that needs a look. Other callers of ExecuteQuery are unaffected.

A test should seed the view's source tables so that matching rows, the source device itself, a row with another service id and a row whose serial is in InvalidZKSerialsForUpdate all exist. It should then assert that only the matching rows come back, in ascending HardwareId order. It should also pin down that null HardwareName, FirmwareVersion, LoginPassword or UpdateSign come back as null rather than throwing. Finally, it should check that every mapped field lands in the right property, which catches any ordinal mix-up.